For each target framework in project.assets.json, the package reader builds a Package for every library and then links up each one's dependency list, and the Package type carries Name, Version, Dependencies and a ToString override. Only the one requested package is ever returned, and callers appear to need nothing but its content folder. The reader should return, per framework, just the requested package with its content path (an empty list when the framework does not use it). The dependency-tree work and the unused fields on Package should go.

ReadPackagesTree walks every target in "targets". For each library entry it splits the key into name and version and resolves the library path through "libraries", falling back to the lowercased name/version. It finds the package folder, builds a Package with Name, Version and ContentPath, and records the names under "dependencies". After the loop it wires Dependencies between packages and then filters down to the one whose name equals dependencyName, ignoring case. So the whole graph is built only for all but one node to be dropped. And since the returned package still holds links to its dependencies, the type promises a tree that callers probably never walk.

I'll move the name check up, right after SplitKey, and skip every other entry before any path lookup. Matching packages go straight into a List<Package> that holds only ContentPath. Package then loses Name, Version, Dependencies and ToString, and its doc comment stops mentioning dependencies. The summary on ReadPackagesTree changes the same way. Anything that reads those members would break, so I still need to search for uses, including logging that relies on ToString. The case-insensitive match stays as it is. A framework that lacks the package still ends up with an empty list, because result[target.Name] is assigned on every target.

A test should feed in an assets file with two frameworks, one that references the package under different casing and one that doesn't. It should check that the first yields a single package with the expected ContentPath, including the fallback path when "libraries" has no "path", and that the second yields an empty list.